The electronic credit note and electronic boleta reports do not print the total amount in words. Where the line "SON: …" should appear, the placeholder "#NOT_SUPPORTED#" shows up instead. Both reports need to print "SON: " followed by the amount in words from the data, as the printed documents require.

In both reports, the `_TotalLetras` calculated field has an expression of the form Iif(True, '#NOT_SUPPORTED#', …). The legacy formula text inside it never runs. The field always evaluates to the placeholder, so the printout shows "#NOT_SUPPORTED#" and never shows the `monto_letras` column. The fix is to replace that expression with a plain concatenation of 'SON: ' and [monto_letras]. `DataMember` stays "sqlresult", so the field resolves against the same data.

One of these reports also has `_EsDetRet` carrying the same placeholder. Its old formula is entirely commented out, and the field evaluated to the placeholder. I set it to an empty string rather than rewriting the detraction/retention logic. The aim is to keep the placeholder off the page, not to add behaviour.

The test should run both reports against a table holding `serie_numero_documento` and `monto_letras`. It should assert two things for each report: the printed text contains "SON: " followed by the amount, and "#NOT_SUPPORTED#" appears nowhere.